The scripted text harness can drive the main menu only as a lone player, so multiplayer and friends/chat behaviour cannot be exercised at all. A script should be able to act as other Photon players: open or join a room, spawn prefabs, send RPCs and state updates, leave, and see what our player sent back. It should also act as chat users who connect, subscribe, talk, whisper, set status, add friends and read what they received. Separately, `call` breaks on methods whose parameter is not the type its argument guesser picks. And `show` misses windows whose type name contains "Window" but does not end with it.

Today `call` hands the work to `GameObject.SendMessage` with a single argument built by `Arg`, which guesses a type from the text. That falls short in two ways. When the guessed type does not match the method's parameter (a string where an int or an enum is declared), the call goes wrong in ways the script cannot see. And when nothing on the object has that method, the script gets no clear line saying so. An NGUI button effectively calls a named method on each behaviour of its target, so `call` should do the same: look the method up on every `MonoBehaviour`, choose the overload with zero or one parameter depending on whether an argument was given, and convert the text to that parameter's actual type.

I'll write a `Convert` helper for this. It reads comma-separated "x,y,z" as a Vector3, parses enums by name, and passes everything else to `System.Convert.ChangeType` with the invariant culture. Exceptions thrown by the invoked method come wrapped in `TargetInvocationException`. I unwrap them and log the inner exception, so the game's own error is what shows up, not a reflection error. If no behaviour has the method, the command prints "No method X on Y". The method lookup goes through `Engine.Methods`, which probably already handles inherited and non-public members. I still need to check that it does.

For multiplayer, I'll keep simulated peers in a dictionary keyed by the name the script gives them. `peer open` and `peer join` create them, `peer leave` drops them, and `peer spawn` prints the view ID it gets back so later lines can refer to it. `peer rpc` is the tricky part, because the arguments arrive as text while PUN methods are typed. I find the `PhotonView` for the given ID and search its behaviours for a method with that name marked `[PunRPC]`. It must have as many parameters as the script supplied, not counting a trailing `PhotonMessageInfo`, which the sender never passes. Each argument is then converted to its declared parameter type. The target is parsed as `PhotonTargets` by name. `peer state` sends only loosely typed values, so the existing `Arg` guesser is good enough there. `peer sent` prints and then clears `PhotonServer.Sent`, so each check only sees traffic since the last one.

Chat works the same way: simulated chat users in their own dictionary, created by `connect`. They subscribe, publish, send private messages, set online status and add friends through their client, and `log` prints and then drains what they received. The message text is everything after the fourth word, so spaces in a message survive.

In `show`, I'll change the "Window" test from suffix to substring. Types such as `FriendRequestsWindowsManager` should count as menus, and the "Menu" suffix rule stays as it is.

A test should cover `call` on a method whose parameter is an int or an enum, and confirm that a missing method prints its message. It should have a peer open a room, our player join, the peer spawn and send an RPC with a Vector3 argument, and then check that `peer sent` lists our replies exactly once. It should have two chat users exchange a public message and a private one, and check each `log`. It should also confirm that `show` lists the friend-request window manager.